The IP and ISP status view model on the connection dashboard has to start using types from the shared LorbeRel namespace. Once that namespace is imported, the meshnet connection check must still compile and must still recognise meshnet connections correctly.

Right now `IsMeshnetConnection` is set by testing the current connection's `ConnectionParameters?.ConnectionType` against `ConnectionType.Meshnet`. That works only because the simple name `ConnectionType` resolves to a single type among the file's imports. I need to bring in `LorbeRel.Shared`, and that namespace probably also exposes a `ConnectionType`. If so, the short name becomes ambiguous and the file stops compiling.

The file already resolves a similar clash for `ConnectionFeatureConfig` with a using alias. Here there is a single use site, so I will write the full name `global::LorbeRel.Core.Models.UiStates.ConnectionType.Meshnet` there. That keeps the fix local. The `global::` prefix also stops the name from binding to anything under the enclosing `LorbeRel.Application` namespaces. Behaviour should not change: a null `ConnectionParameters` still yields false through the null-conditional pattern match. Other files may hit the same name clash and still need a look. A test should pin down three cases: a meshnet connection sets the flag to true, other connection types set it to false, and missing parameters set it to false.